Deleting a settlement (Abrechnung) in the settlements form fails to build, because its DELETE statements pass a query type that the query layer does not offer. The optional malting-barley (Braugerste) module is also loaded under a hard-coded assembly name that probably no longer matches the real one. The form should compile again with the other forms now wired into the main menu. Deleting a settlement must still remove its positions, assignments and bookings, and the Braugerste module must load reliably.

The delete handler runs three statements through `this.writer.Query.ExecuteCommand`, each tagged `SQLQueryType.NonExecute`. They remove `MAP_ABRECH_POS` rows via a subselect on `RG_ID`, then `MAP_ABRECH`, then `MAP_BUCH`, and finally the row itself through `writer.Delete`. The sibling forms are being moved off `DML`, `DQL` and `NonQuery` onto `SQLSelect` and `SQLUpdateData`, so `NonExecute` is probably not a member of the enum either. These are data-changing statements, so `SQLUpdateData` is the right value, and it matches the DELETE on `MAP_WIEGESTR` elsewhere. The order stays the same (children first, settlement last), so references are still cleared before the parent goes.

The second problem is `Assembly.Load("MAP.Getreideaufkauf.Braugerste")`. That string has to track the actual assembly name, and every other namespace here is `PELVIVEL.Getreideaufkauf`, so it is likely stale. The code already references `Braugerste.frmWizardAbrechnung`, so I'll take the name from `typeof(...).Assembly.FullName`, which can't drift. One caveat: this makes the reference a compile-time binding. The `FileNotFoundException` catch around it stays, but whether it can still fire should get a look. A test should delete a settlement that has positions and bookings and check that all three tables are emptied for that `RG_ID`. It should also confirm that the Braugerste load succeeds without throwing.